Several methods in the TVAN send/receive code report the wrong result. When an UPDATE fails on the first try but succeeds on the retry, the caller still gets 0, as if it had failed. The batch receive method returns 0 even when processing goes through. A failed transaction in the batch update path rolls back, yet it returns whatever result code was last set, so it can look like success. The outgoing message's SLuong counts every input id, including invoices the query dropped. Callers need results that are accurate and counts that match what is actually sent.

Right now the UPDATE method catches the first failure and runs the same sSql through SqlHelper.ExecuteNonQuery a second time. Only an error from that second attempt gets reported. When the retry succeeds, though, control falls through to the end and the method returns 0, the same as a failure. The batch receive method starts iKetQua at 0 and never changes it after a successful pass. Its catch block returns 0 directly, so success and failure both come out as 0. In the batch update code, the catch inside the transaction sets sError and calls tran.Rollback("TRAN_LAY_KQ_TD_LO"), but it leaves iKetQua as it was, so a value set earlier in the transaction can still go out.

My plan is the smallest fix at each site. I'll return 1 straight after the retry's ExecuteNonQuery. In the receive method I'll set iKetQua = 1 at the end of the try block, after NhanTDOutput.error is assigned, so it only happens once the whole block has run without throwing. Its catch can keep returning 0. In the rollback path I'll set iKetQua = -1 after the rollback. That makes it different from 0, which other branches of that method probably use for "nothing done". I still need to look at what the callers treat as failure, so -1 is actually handled and not read as success.

For SLuong, the loop skips any DHOADONID whose Select on d.Tables[0] comes back empty, so no child message is built for it. The header count should match the children, so I'll use d.Tables[0].Rows.Count and not GuiTDInput.DanhSachXML.Count. This assumes every row in the table lines up with an input id and the table has no duplicates. It's probably true because the query is built from those ids, but I should confirm it. The comments claiming the old behaviour need updating too.

Tests should cover these cases. A retried UPDATE that succeeds returns 1, and one that fails twice returns 0. The receive method returns 1 on a clean run and 0 when an exception is thrown. A transaction that hits an exception returns -1 and leaves nothing changed. A send with some ids filtered out produces an SLuong equal to the number of child messages.